Enemies misbehave when an attack is requested. While the attack flag stays set, a fresh attack coroutine starts every frame, so attacks stack up and fire several times. Also, once the flag is cleared, Update turns running back on at once, which cuts short the pause that should follow an attack. Each enemy should run one attack at a time and stay still for the whole post-attack pause before running again.

Right now Update calls attaccaora while attacca1 is true, or attaccaora2 while attacca2 is true. Both call StartCoroutine unconditionally. attacco1 clears attacca1 only after its first wait, so every frame before that starts another coroutine. Once the flag is cleared, the else branch sets corri = true on the very next frame. That undoes the corri = false the coroutine relies on during its WaitForSeconds(valore * 2) pause. The existing comments already admit both problems. I could try clearing the flags earlier, but that only fixes the duplicate starts, not the pause. A single private bool, attaccando, covers both. It is set when an attack starts and cleared after the final corri = true. It guards StartCoroutine in attaccaora and attaccaora2, and it gates the running fallback in Update.

Edge case: attacca1 or attacca2 may be raised again during an attack. The attaccaora call is then a no-op, so the flag probably stays set and triggers a new attack once attaccando clears. That seems acceptable. The sibling enemy classes (enemy3, tronco, soldatoiceberg, trampoliere and the networked ones) have the same pattern and need the same guard. The stale comments should be rewritten. A test should hold attacca1 true for many frames and check that exactly one attacco1 runs. It should also check that corri stays false through the whole valore * 2 wait.